The Redshift-to-Snowflake context no longer compiles against the shared AST and assessment libraries it uses. It refers to literal kinds and a name format that those libraries do not provide, and it imports assessment namespaces it does not need. Its semantic-error override also declares a nullable result that does not fit the base signature. It should build again and behave as before. That covers suppressing errors for repeated temporary tables and recognising plain and national string literals.

The code in `RSToSnowContext` uses members that the referenced libraries do not expose. The repeated-temp-table check in `AddSemanticError` compares table names through `NameFormat.UseOriginalIfNotEmpty`. The literal-extraction helper matches `LiteralKind.Character` and `LiteralKind.NationalUnicode`. The override also declares `TResult? result`, which probably no longer matches the base declaration in `PgToSnowContext`. The two imports from `Miberia.Snow.Assessment.Common` and `.Interchange` add nothing here. Related replacers in the change set use `NameFormat.SimpleQualified` and the `character`/`NLiteral` kinds, so I align with them rather than invent local wrappers or aliases. I drop the nullable annotation so the override matches, and I remove the unused usings.

The risk is in the semantics. The temp-table check compares two `CREATE TABLE` names case-insensitively. If `SimpleQualified` yields a qualified form, a table written as `#t` and one written as `db.sch.#t` may stop matching where they matched before. I need to check what the format returns for these inputs. The literal helper should still accept plain and N-prefixed strings. I should confirm that nothing the old kinds covered is now missed, since the sibling POSIX replacer drops a unicode-escape kind here. Tests should pin down three things. Two temp tables with the same name, written in different case, still suppress the error. A character literal and an N literal are both extracted with their text. A non-string literal is rejected.